Modifying a poll that was saved with no options fails: submitting the edit form with new options errors out instead of saving them. Admins need to be able to add the first options to an empty poll through the modify page, and see the normal "投票修改成功" confirmation.

After updating the vote class, the modify handler reads Request["OldVoteOper"], Request["OldStatCount"] and Request["OldID"] and calls Split(',') on each. When a poll has no existing options, the form probably does not post these fields, so Request returns null and Split throws. Even with empty strings, Split("") yields a single empty element. The loop would then run once over a nonexistent old option, with id[0] being "".

I'll default each value to "" with ?? and add OldID!="" to the loop condition. That way the old-option loop is skipped entirely when there are no old IDs, and the code that inserts new options still runs. I prefer this to branching around the whole block, because the change stays small. A test should create a poll with blank options, modify it with "丁," and counts "2,0", then assert the success message and that the first stored option is 丁.